The service factory stores its switch result in a temporary variable only to return it on the next line. That adds clutter without clarity. Tidy the method so it reads directly. Service names, exact-match behaviour and the not-found exception must stay the same.

Right now the factory method evaluates a switch expression on serviceName and assigns the result to a local IDcaService named service. Then it returns that local. The local adds nothing: no logging, no null check, no further use. Returning the switch expression directly says the same thing more plainly. The arms stay as they are, from "TormeTroerMonitor" mapping to PrinterService through "TORRELIOSoftwareMonitor" mapping to SoftwareService, each built with _appsettingsHelper. The discard arm still throws ServiceNotFoundException with the same message.

One thing to check is typing. The local was declared as IDcaService, so the switch had that as its target type. Returning directly gives the method's return type as the target instead. That is probably IDcaService through IServiceFactory, so the arms should still unify, but I'll confirm it compiles. The SdkSettings version helper has the same assign-then-return shape, so I'll flatten it as well. Existing tests on name lookup, case-sensitivity and the unknown-name exception should pass unchanged.